The forced-move fallback for NPCs uses the opaque local names `dir2` and `dir` for its candidate directions. That makes it hard to tell which direction is the entered one and which is the reverse. I want the names to say what each one means, with the movement behaviour left exactly as it is.

When `forceMove` is set, the branch first picks a direction. It uses `NodeEnteredDirection`, or `lastNpcDir` if that is `InputDirection.None`, and calls `Move` with it. On success it stores that direction in `lastNpcDir` and returns true. Otherwise it takes the opposite via `MakeOpposite()`, tries that the same way, and then moves on to trying `InputDirection.Left` and the rest. The two locals are named `dir2` and `dir`, which reads backwards: `dir2` is computed first and `dir` is derived from it. I'll rename them `nodeEnteredDirection` and `backDirection`.

This is a purely local rename. Nothing outside the method depends on these names. The order of attempts, the arguments to `Move` (`CanSkipLevels`, false) and the updates to `lastNpcDir` all stay identical. I keep the odd indentation on the second `Move` call rather than reformatting. An existing or simple test should confirm that a forced NPC still tries the entered direction, then the opposite, then left, and records the chosen direction in `lastNpcDir`.